When track logs or routes are uploaded to a Dorleren GPS over the binary link, the upload never sends the closing transfer-complete packet after the last point. Downloads and the protocol both expect that packet, and without it the device may not treat the upload as finished. Track log and route uploads should each end with their own transfer-complete packet.

In both interpreter implementations, the track log upload and the route upload loop over their items and raise OnTrackLogUploaded or OnRouteUploaded for each one. Then they stop. The link protocol has a matching transfer-complete packet for each kind of transfer, and DorlerenTransferCompletePacket already has TrackLogTransferComplete and RouteTransferComplete factories that take the LinkProtocol. Right after the loop in each of the four upload paths, I'll write the matching packet. Then I'll read the acknowledgement through ReadNonPositionVelocityTimePacket, the same way the other writes do, so any stray PVT packet is skipped. A timeout during that read falls into the existing TimeoutException handler. The packet goes inside the same block as the loop, so it's sent only when the loop finished normally. I still need to check that both interpreter classes follow this structure.

The test uses the eTrex Vista emulator, which sends back nothing for uploaded track or route packets. With the stream's ReadTimeout set to 300 ms, each read for an answer to an uploaded track or route packet times out. That keeps the test short, and it also proves the upload still reaches the end and sends its closing packet despite the timeouts. After each upload it checks that stream.LastSentPacket.Data equals the matching transfer-complete packet for L001. The route needs a header and a route link on its point so the upload builds every packet it normally would.